Today an account only gets a Balances row for a year once something is booked against it in that year. A newly stored year has no balances for the existing accounts, and a new account has none for the existing years. Every account should have a balance (opening 0) in every year, whichever of the two is created first.

At present, when AddOrModify stores a new financial year, it inserts the year and its periods and sets FUniqueId, and that is all. The ledger-entry code creates a Balances row on demand when it finds none (BalanceId == -1). That is why balance rows are missing for accounts with no bookings, and why reading an account's balance for a year can come up empty. I want the rows created eagerly. The insert logic currently lives inline in the ledger-entry code, so I'll move it into a shared TBalance.AddBalanceRow that counts the year's periods and inserts the row with opening 0. The year code, the account code and the ledger-entry fallback then all call it.

In the year path, the periods must be inserted before I call AddBalanceRow, because it counts them. I read all account UniqueIds into a list first and close the reader before inserting, so the inserts don't run while a reader is still open. The account side mirrors this over FinancialYears. A modified year adds nothing. A test should create a year, an account, a second year of 6 months, then a second account, and check that both accounts have balances in both years with period counts of 12 and 6, that closing is 0, and that there are exactly 4 Balances rows.